The shared test base for play-mode scenes can only fetch a single object by name. New enemy and mission tests need to count every live clone of the same name, such as soldiers, bullets and muzzle flashes, and also pick out the second soldier to spawn. Without a way to do that, these tests can't check wave sizes or burst fire.

Today the base class has Find<T>(name), which calls GameObject.Find and returns the component of whichever match it gets. That's fine for singletons like GameMaster. But clones such as "Soldier3(Clone)" or "bullet(Clone)" can coexist, and GameObject.Find only returns one. Tag or type lookups don't fit, since the tests identify things by name. So I'll repeatedly Find by name, deactivate each hit so the next Find skips it (Find only sees active objects), then reactivate them all and return the list.

Some edge cases. Inactive objects are never counted, which is what "active objects" means here. The list is in discovery order, and I'm assuming that's oldest first, since the enemy test reads element [1] as the second soldier spawned; that ordering is worth confirming. Toggling active fires OnDisable and OnEnable on the objects, which could have side effects in scripts. I'll need to add using System.Collections.Generic. The tests should check that All returns an empty list when nothing matches and the exact counts at each wave step.